The enums used across the mission system no longer agree on what their "automatic" and "empty" members are called. Conditions, cargo sources, sub-mission experience, construction site sizes and similar enums now use names like Auto, None and Undefined, but several call sites still use the old names. The code must build again and keep its behaviour.

In this file, WbMissionCondition initialises requiredVehicleFunctionCategory to WbVehicleFunctionCategory.Any. Three getters branch on a "Default" member. The show-in-overview getter checks WbMissionConditionShowInOverview.Default and, when it matches, returns ShowInMissionOverviewOverride. The show-in-objective getter does the same with ShowInMissionObjectiveOverride. The working-height getter checks WbMissionConditionWorkingHeight.Default and returns workingHeight, otherwise customWorkingHeight. Those enums now spell the automatic case as Auto, and the vehicle category enum spells its empty value None, so these references no longer compile.

I am changing only the member names. The branch logic and return values stay as they are. I am not adding aliases to the enums, because that would keep two names for one meaning. Whether None in the vehicle category enum means the same as the old Any still needs a look, since a "no requirement" default could differ from "any vehicle" if some check tests for Any. The other call sites need the same treatment: cargo source, DLC content, money colour mode, construction site size and sub-mission experience.

Serialized missions probably store enum values as integers. A test should load existing missions and confirm the default and auto branches resolve as before, especially for the working height and the overview flags.